In the notes-test settings window, the star-reward display logic uses a misspelled, unclear local flag name ("gottted") for whether the star reward was already collected. Rename it so the gift-sprite conditions read clearly, with no change in behaviour.

Right now the window computes a flag that is true when rewardId is zero or when MusicManager.Instance.mGotStarRewards already contains rewardId. That flag drives two sprites: m_StarSp1 is active when needStars exceeds curStars or the reward is taken, and m_StarSp2 is active only when needStars is at most curStars and the reward is not taken. The logic is fine, but the name "gottted" is misspelled and hard to read next to those conditions. I'm renaming it to rewardGot and keeping the ternary and both SetActive expressions exactly as they are. The same cleanup is happening elsewhere: a confusing suffix variable in the replay listing gets a descriptive name, and an unused list in a helper is dropped.

Since this is purely a rename of a local, nothing outside the method needs to change. The cases a test should pin down are the existing ones. With rewardId equal to zero, only the plain sprite shows. With too few stars, only the plain sprite shows. With enough stars and the reward still unclaimed, only the highlighted sprite shows. With enough stars and the reward claimed, only the plain sprite shows. In every case the two sprites are never both active.